On the manufacturing invoice screen the currency box is empty, so a property priced in a currency cannot carry that currency onto the invoice it saves. The box should list the currencies, so the made item's side is saved in the property's currency.

The form's load loads invoiceObjectList from _fdm.SelectInvoiceObject for the PurchaseGoodsWithPrices kind. The comment says grid creation, invoiceProperty and controlsLayout read fixed positions from it: 1 taxes, 2 stores, 6 colours, 9 settings. cbCurrency is never given a data source. When the property's currency is put into the box it has nothing to match, so the currency does not reach the purchase invoice. Position 8 of that list probably holds the currencies, and I still need to confirm that. If so, I can bind cbCurrency from it as an IList<CurrencyVO> right after the list loads and before toolStripItems and the grid setup. That reuses the data already fetched instead of running a second currency query. I'll also add 8 to the comment's list of positions.

This goes with the wider switch from the global AppHelper.CurrencyRate to each invoice's own CurrencyEquivalent. A test should give the property's purchase invoice the local currency, enter a made line on gvPurchaseInvoice, and check that the saved manufacturing invoice's PurchaseInvoice.Currency is that currency.